The test setup for the opportunities card does far more than the test needs. Besides the operator, the company flags and a client, it writes the module names into the installation settings, and it also overwrites the in-memory copy of those settings that the program caches once per process. It also fills in 45 client-profile fields for the company. The in-memory change leaks into every later test in the same process, and the extra seeding hides whether the card copes with a plain installation. The setup should prepare only what the card really needs and leave shared state alone.

Right now the fixture does three extra things. It runs an UPDATE on configgenerales to set nombreModuloOporSingular, nombreModuloOporPlural and nombreModuloOporFem. Because the program reads those settings only once per process, it then fetches the object with ObtenerConfiguracion.getConfiggenerales(null) and changes its fields in place. Last, if etiquetasPerfil is empty, it inserts rows for ids 1 to 45, all with visualizar 0, so the card's client panel has profile fields to list while showing none of them.

The in-place change is my main concern. It writes to a process-wide cached object, and nothing undoes it, so any test that runs later in the same process sees "Oportunidad"/"Oportunidades" whether it wants them or not. The 45 profile rows are also only inserted when the table is empty, which makes the starting state depend on what ran before. Both exist only so the card renders. That probably means the card was leaning on data a fresh installation may not have. The other files in this change are meant to make the card work without module names being set and without profile fields being defined. I still need to confirm in those files that a missing name and an empty etiquetasPerfil are both handled, rather than assume it.

I could keep the seeding and add a teardown that restores the cached settings and deletes the profile rows. That keeps the fixture tied to details the card should not require, though, and restoring a cached singleton is easy to get wrong. Cutting the setup down to the operator, the config flags bveroportunidades, bverdesopor and bveretapaopor, and the client insert is simpler. It also tests the more realistic case. I'll shorten the comment so it only mentions the company flags.

Edge cases for the test: a database where configgenerales has no opportunity module names, and a company where etiquetasPerfil has no rows. The card should still open for the client with no errors, and it should still show the description and stage, since those flags are still set. The test should pin that down. It would also help if it checked that the cached settings object is not changed by the test, so later tests start clean. I should check whether other fixtures relied on this one having set the names as a side effect.